Several local variables in the pause menu script have names that say nothing or are misspelled. The drag threshold for opening the menu is called `arbitraryModifier2`, and the horizontal slide distance is `xOfset`, which is one letter away from the field `xOffset` it is computed from. The same kind of cleanup is happening across other gameplay scripts. I want these locals renamed so they say what they hold and match the naming of their sibling variables. Behaviour must stay exactly the same, and the rename must reach every place each local is used.

Right now, when a touch is released, the menu checks whether the drag was long enough overall, more than a quarter of `Screen.width`. It then compares the vertical travel with `Screen.height / 4`, which sits in a local called `arbitraryModifier2`. That value is really the largest vertical movement still treated as a sideways swipe, so I'm calling it `maxVerticalDistance`. In the update step, `xOfset` holds the absolute gap between `currentPauseMenuStateOffset.xOffset` and the current `xOffset`. It divides the Lerp step so the slide moves at a roughly constant speed. The nearby locals already follow the pattern `tutorialXOffsetDistance` and `buttonMoveDistance`, so `xOffsetDistance` fits best. It also ends the near-clash with the `xOffset` field, which makes the Lerp line easy to misread.

`xOfset` is used in a second place further down, in the `enableUI` expression. That expression requires all three distances to be zero and the state to be `PauseMenuState.off`. If I miss that use, the build fails, so both places have to change together. No fields, method signatures or serialized names change, so the Unity inspector data and other scripts are unaffected. I considered renaming `buttonMoveDistance` too, to make the set fully uniform, but that name is already clear and I'm keeping this change small.

Since this is a pure rename, the comparisons stay as they are. That means the strict `<` on the vertical check, the `== 0` tests, and the divide by the distance, which can be zero once a slide has settled. A test only needs to confirm unchanged behaviour. A mostly horizontal drag starting within `buttonWidth` should still switch to `PauseMenuState.button`. A drag with too much vertical travel should be ignored. `enableUI` should still turn false only when every slide has settled and the menu is off.